In the R14 report's chart code, the brush variables for per-point fills have misleading names. `temp` holds the volume colour and `vlmn` holds the space colour. Readers can easily mix up which fill goes to which series. The names should say what each brush is for, and chart behaviour must not change.

Inside the loop over points, the code decides `isActual` from whether `date` is before `entry.EndTime`, or whether there are fewer than two spaces. It then picks two brushes. One is Blue or CornflowerBlue and is added to the fill list for `volumeSeries`. The other is Magenta or Plum and goes to `spaceSeries`. The names `temp` and `vlmn` hide this pairing. `vlmn` even looks like an abbreviation of "volume", yet it feeds the space series. That invites someone to swap them by mistake later.

I am renaming the two locals to `volumeFill` and `spaceFill`, matching the series each one feeds. The colours, the `isActual` condition and the order in which items are added to `seriesDataPointFillList` all stay exactly as they are. Because this is a local-only rename, nothing outside the loop depends on it. Any other edits elsewhere in the project are separate. A test, if any, would only need to confirm that volume points still get the blue shades and space points the magenta shades, split between actual and forecast.